In OMSNumberOfContracts, the parameters of the equality and inequality operators are spelled with the abbreviation "Ctracts", while the + operator and the rest of the type spell out "Contracts". This inconsistency makes the code harder to read and search. The operators should use the same full naming, and their behaviour must stay exactly the same.

Today operator== and operator!= on OMSNumberOfContracts take parameters named stOMSNoOfCtracts1 and stOMSNoOfCtracts2. They compare m_nNoOfContracts on each side, returning true for == when the values match and for != when they differ. The + operator just below already uses stOMSNoOfContracts1 and stOMSNoOfContracts2, so the two comparison operators are the odd ones out. I am renaming their parameters to the full form and leaving the bodies' logic as it is. Operator parameter names cannot be used as named arguments from call sites, so no caller in this project should be affected.

Other files in the data types namespace probably contain the same abbreviated spelling, and I will search for "Ctracts" so the naming matches everywhere. GetHashCode, which hashes m_nNoOfContracts, stays as it is. No new test is strictly needed, but the existing equality tests should still pass. They should check that == and != are true and false for equal and unequal contract counts.